In the color-blend section of SubstanceGUI, the rect used to offset the mouse position is named `togLastRect`. The name suggests a toggle, but the rect comes from the preceding layout element. Readers misjudge what the picker coordinates are measured from. Give it a name that matches its role, with no change in behavior.

The color-blend block calls GUILayoutUtility.GetLastRect() just before drawing the colorPicker RepeatButton. It stores the result in `togLastRect`. While the button is held, the code takes Event.current.mousePosition and subtracts that rect's x and y. It then applies the fixed -10 and +5 offsets to get `_x` and `_y`, which become the pixel coordinates for sampling the color. The "tog" prefix points at a toggle, but the rect probably belongs to the label drawn just before. That makes the offset math hard to follow.

I am renaming it to `labelRect` and updating both uses inside the RepeatButton branch. The arithmetic and the offsets stay exactly as they are. I am not recomputing the rect elsewhere or restructuring the layout, because the goal is clarity only. The rename is local, so nothing outside this block should be affected. A quick manual check is enough: clicking the picker should sample the same pixel as before.